The promo reward text on the payment screens is hardcoded in English: "Get up to", "Get", "days", "EGP", "free" and "off". Users running the app in another language, for example Arabic, see mixed-language reward descriptions, while the numbers are already converted to the current culture. The reward phrase should come from the app's localized strings so it reads correctly in every supported language.

The observable model builds a reward sentence from three properties. FirstRewardString picks "Get up to " or "Get " based on RewardType. SecondRewardString appends "%", " days" or " EGP" to the amount and passes the result through NumbersHandler.ConvertToCurrentCulture. ThirdRewardString picks " free" or " off". Every word is an English literal, so only the digits follow the user's culture. I want each literal to come from AppResource, a localized resource in the module's Resources namespace. For days and EGP I use format strings that take the amount as a placeholder instead of concatenating a translated suffix, because other languages may place the unit before the number or need different spacing. The percentage case stays as amount + "%" because it has no word to translate.

The current strings carry leading and trailing spaces, so the new resource entries (rewardGetUpTo, rewardGet, rewardDays, rewardEgp, rewardFree, rewardOff) need that spacing in every language file. Otherwise the joined sentence runs together. I still need to check that those keys exist in the resx files. A test should set the culture and check the combined output for each RewardType and PromoCodeType, including that the amount still goes through culture number conversion.